The public field on BillboardManager that holds the most recent rank reply is misspelled as nRandkPowerData, when it should read "Rank". The stray "d" makes the field hard to find when searching for rank-related code. It also invites new code to copy the typo or to guess the name wrong. The field should be spelled nRankPowerData everywhere it is declared or read, including the billboard panel that reads it. This is a pure rename: what gets stored, when the tower text is rebuilt, and what the panel shows must not change.

Every rank reply lands in _GetRankPower, which casts args[1] to RankPowerResp and stores it in the public field nRandkPowerData. Only a reply with type 18 and page 1 goes further. That path builds nMyPaiHan, which reads 未上榜 when rank is 0 or greater than 100 and the rank number otherwise. It then copies the reply into nChongLouData and builds three lines of nChongLouPaiHang from lists. The logic is fine. The trouble is only the misspelled public name, which other code has to type correctly to read it.

I'll rename the field to nRankPowerData and update every reference inside _GetRankPower: the assignment, the type/page check, the rank comparisons, the nChongLouData copy and the list accesses for name, level and power. I won't add an alias property under the old spelling. Keeping one name is the whole point, and a second name would keep the typo alive. Because the field is public, outside readers have to change in the same step. BillboardPanel reads it in LookMySelf and UpdatePaiHan. Anything else that uses the old name, such as other scripts, reflection or serialized references, probably also exists and still needs a project-wide search. Any leftover reference will either fail to compile or quietly stop binding.

Nothing about behaviour changes. The type 18, page 1 condition, the 0 and over-100 rule, and the three-line loop that still adds a newline for missing entries all stay as they are. My check is that the project builds with no remaining references to nRandkPowerData. A test would feed a type-18, page-1 reply with two entries and a rank of 150. It should confirm that nRankPowerData holds the reply, nMyPaiHan ends with 未上榜, and the text has three lines. A reply for any other type should update nRankPowerData only and leave the tower text alone.